In the McGanttChart control, the code that merges an adjunct collection into a result collection uses a vague loop variable name, `obj`. The loops should read clearly as moving cells between collections, so the merge logic is easier to follow and maintain. Behavior must not change.

The merge code branches on direction. In one branch it records `firstElementInResult` as the adjunct's last element and `lastElementInAdjunct` as the result's first element, then walks `adjunctCollection.Reverse()` and inserts each item at index 0 of `resultCollection`, which keeps the adjunct's original order at the front. In the other branch it records the opposite ends and appends each adjunct item in order. Both loops call their variable `obj`. That tells a reader nothing. The items are cells, probably, given how the surrounding code talks about them.

I am only renaming `obj` to `cell` in both loops. Nothing else changes: the iteration order, the insert position, and the element bookkeeping before each loop all stay the same. I want to check that no `cell` variable already exists in the enclosing scope, because C# would then reject the shadowing. No new test is needed. Existing merge tests for both directions should keep passing as they are.